Once the daily recharge cap is reached, buying a diamond pack still goes on to payment instead of stopping. Separately, on one pay channel, tapping a pack records it but never opens payment. The cap must stop the purchase before the phone is asked, and that channel must actually start paying.

When GameConstants.checkRechargeDaily is on, the purchase path calls checkChargeFlag with the pack's price from CsConst.CommodityMoneyCh, but it ignores the result. So whether or not the cap is hit, the code logs, sets GameData.payFlag and carries on to the channel dispatch. checkChargeFlag probably already returns a bool. I only need to return early when it is false. I leave the cap logic and its message alone and do not copy the check into each channel.

In the channel switch, the branch just above IAPPlugin.None assigns this.commodityIndex twice and then breaks without starting a payment. I add a call to IAPPayForDFI(commodityIndex, payDesc) there. This is probably the channel the WeiPai tests exercise, but I still need to confirm that mapping. A test should buy pack 5 on WeiPai until the cap is reached. The next click should show "今日充值已达上限，请明天再来。", make no new payment( call and leave the diamonds unchanged.